Shotgun pellets can hit an enemy more than once. When several pellets from one Sonic Shotgun blast strike the same enemy, it loses more health than the pellets should deal. Each pellet should damage its target exactly once, so that shotgun damage stays predictable and fair.

The cleanup pass walks `bullets` forward by index and calls `bullets.RemoveAt(i)` whenever `isDone` is true. After a removal, the next bullet shifts down into slot `i`, and the loop then moves past it. That skipped bullet is not checked on this pass. A shotgun spawns several pellets together, so they sit next to each other in the list and usually finish on the same frame. Every other finished pellet probably survives one more frame and gets the chance to collide again. Single-shot weapons rarely show this. I keep the existing loop and step the index back on removal with `RemoveAt(i--)`, so the shifted element is checked next. Iterating backwards or using `RemoveAll` would also work, but changing the one call is the smallest fix. I still need to confirm that the loop condition re-reads `bullets.Count` on each pass.

The test builds a corridor with the player and one thrall. It gives the player the Sonic Shotgun, selects it, and reloads content. It then waits 38 frames for the shotgun's reload, fires once with Space, and runs 20 more frames. It asserts the thrall's hp equals `10 - 3 * 2`, which means the test expects each pellet that reaches the thrall to count exactly once.